The tool tests currently check some behaviour twice. For example, the hero card's placeholder model gets its own test even though the hero screen test already opens that card. I want each behaviour checked in exactly one place, so the suite runs less duplicate setup and each test file states clearly what it covers.

ReachToolTests has a fact, HeroCardLoadsThePlaceholderModel, that boots to the main city and clicks btn_wujiang. It then finds MFUIEffectCamera0/101 and asserts the model carries both an Animation and an AnimaterMono. The hero screen test already clicks btn_wujiang and walks that same screen before closing it with btn_guanbi. So I'll fold the model check into that test as a single assertion on AnimaterMono at MFUIEffectCamera0/101, placed after the tree checks and before the close. Then I'll delete the standalone fact and drop "placeholder models" from the class's header comment. The Animation half of the check isn't lost. The sandbox battle test will assert f_win and f_dead playing through each unit's animater Animation.

The same consolidation runs through the neighbouring files. The close-up block leaves HitNumbersCloseUpAndMask, which becomes HitNumbersAndMask, because ReachToolTests already drives FrontCamera and TransparentBlack from boot. The battle-visuals fact merges into the sandbox test. The debug-menu half of the readout test goes, leaving it to cover FPS only. Afterwards I should probably check that nothing else relies on the removed helpers, such as Press.